Redundant casts clutter the game code, including the level-up handler: values are cast to the type they already have, which makes the arithmetic harder to read. They should go, while experience thresholds, the Fighter discount and level-up behaviour stay exactly as they are now.

In the level-up path the handler copies `_event.player` into a `PlayerObject` through an explicit cast, although the event's player field is probably already typed that way. Later it applies the Fighter discount with `(int) Mathf.FloorToInt(...)`, and `FloorToInt` already returns an int. Both casts are no-ops, so I can drop them and keep the float arithmetic as it is. I don't want to rewrite the discount as integer math, because that could shift the flooring. The commented example, 25 becoming 22, must still hold. The level-10 stat cap and the rising threshold don't change.

The same cleanup runs through the other handlers and generators. There I drop `(GameEvent)` and `(AppliedEffect)` upcasts and the float casts in front of `xBlocks * yBlocks`, where the product is an int anyway and dividing by a float literal keeps the division in float. A test should pin a Fighter at 25 needing 22, a non-Fighter unchanged, and a petrify bonus turning 13 into 19.